The interior formatting code refers to `CommandState` and `RangeCommand` through single-character alias names declared at the top of the file. The same pattern appears in the font, fill, hyperlink and shape-key handling code. These aliases make the code hard to read, search and review. The code should use the real type names directly, and its behaviour should stay the same.

In InteriorFormatting, `GetValidator` is declared to return the alias 亏. This alias stands for `CommandState`. The two `CreateCommand` overrides build `FormatFormatConditionInteriorColor` and `FormatInterior` through the alias 倘, which stands for `RangeCommand`. These names tell a reader nothing, and a text search for `CommandState` or `RangeCommand` misses these uses. I will delete the two using-alias directives and write the full type names wherever the aliases appear. Because each alias is an exact synonym, the compiled result is the same: same return type, same nested command classes, same constructor arguments.

Sibling files use the same aliases, along with others such as `ChartElementRef`, `ShapeRangeCommand` and `KeyCode`. I am changing them in the same pass so the codebase stays consistent. Other files not yet cleaned up probably still declare their own aliases, which is harmless because alias directives are file-scoped. One thing to check is that removing the aliases does not expose an ambiguity with another type of the same name in a different imported namespace. A clean build is the real test. I am adding no behavioural test, because nothing functional changes.